On a second start from the start scene, when IAP already has a cached catalogue, the store never sets up. IAP reads its cache on a worker thread and announces itself only after DPBase has published the backend's answer, so it never gets its iapData section, and a purchase then fails with "StoreNotSetup". Any module that announces itself after the backend data arrives should still get its own section, so the store sets up and purchases reach billing.

Today HandleOnDataFetchComplete passes the backend JSON once to DPModulesDataServices.ParseAndSendToModules, and any error a module throws on its section is only logged. A module that subscribes to its data event later misses that publication for good. IAP does this on a start where it loads its catalogue from the cache on a thread. The tests hid the gap because they answered OnModuleInitializedEvent themselves with a ServeCatalogue handler that published the catalogue directly. The real game has nothing that does that.

I'll have DPBase keep the last answer in a fetchedData field and, once a fetch has completed, subscribe to OnModuleInitializedEvent. When a module announces itself, I look up its backend key in a small map from module key to section name: updaterData, crosspromotionData, crosspromotion3Data, iapData and wechatData, the names DPModulesDataServices publishes under. If the stored JSON has that section, I wrap it alone as a one-key object and send it back through ParseAndSendToModules. That reuses the existing routing, and only the late module gets data. I prefer this to holding back the whole publication until every module has started, which would delay the modules that are already waiting. Modules that announce before the fetch still get their data from the normal publication. The section map has to stay in step with DPModulesDataServices.

The tests then stop faking the answer. IAPTestKit.ServeCatalogue calls HandleOnDataFetchComplete through reflection with an iapData wrapper, and the existing callers drop their subscribe and unsubscribe. A new test starts the start scene twice in the same data folder. It checks that the second run logs loading the catalogue from the cache, still reaches IAPBaseSetupSucceeded, and that a purchase shows the PaymentDeclined popup rather than StoreNotSetup.